The typing test window does not work end to end. Its Next/END button does nothing when clicked, Cancel does not return to the main window, and in the exam1 result view some words of the typed passage run straight into the word before them. The test should respond to its buttons, return cleanly to the main window, and show a readable result passage.

Next_button_Click is a plain Private Sub with no Handles clause, so clicking the button never reaches it. The "END" early finish and the later "Ok" relabel that load_result does therefore never happen. The sibling partial-class pieces have the same problem with their button, timer and RichTextBox2 handlers. I am adding Handles Next_button.Click here rather than wiring with AddHandler, so it matches the other handlers. cancel_work calls show_main_form_contorls and hides dadpanel1 through XTypingTest_Form4, while the rest of the code reaches the main window as Form4. It probably needs to use Form4 so it acts on the window that is really open, the same way the new Form1.cancel_work and Button4_Click do. I still need to check that Form4 resolves to the live instance.

In the result comparison, the exam1 branches for an extra word (the correct_length >= i1 + 2 case) and a missing word (the total_words >= p + 2 case) append total_box2_words without a leading space. The non-exam1 branches already add " " before each word. I will add the same separator so exam1 words stay apart. I will leave the "+"/"-" markup of the other style as it is. A test should type a passage with one inserted word and one dropped word under exam1 and check that the shown passage has single spaces between words. It should also check that clicking Next during a test ends it and shows results, and that cancel brings back the main controls with dadpanel1 hidden.